The site import dialog only looks at one page. When a user enters a site address and scans, it fetches that single page, pulls out its links and keeps the ones on the same host. Anything deeper in the site that the start page does not link to directly is never offered for import. The scan should cover the site itself: start from the given page, follow links on the same host, and offer every page that responds as a link to import. The dialog should also show progress while the scan runs, and the scan needs a sensible upper bound on the number of pages it fetches.

Today the scan command in WindowImportSiteModel sets the message to "Scanning " plus the URL. It asks the aquisition manager for FetchPage on that one URL. When the fetch returns a ResultFetchTextBuffer, it hands the text to AsyncExchangeShared.StartImportExtract as a WebPage import. When that extraction finishes, it keeps the links whose host matches the site's host, case-insensitively. So there are two chained async stages, each guarded by a check that the completing tracker is still _trackerScan. The result is only ever the outgoing links of the start page. That is the cause of the complaint: the start page is not the site.

The engine already has a site scanner under AsyncOperation.SiteScan. It takes LinkScanParams with a start URL and a page limit, and it follows same-host links itself. It exposes a PageUpdate event and a Report whose Pages carry a URL, a Name and a PageStatus. I would rather use that than grow the dialog's own fetch-then-extract chain into a crawler. Writing a crawl loop here would mean managing a queue, visited URLs, host filtering and concurrency in a view model, all of which the scanner already does. The host filter in SyncImportExtractComplete goes away, because the scanner's crawl stays on the site. I'll build the scanner, subscribe to PageUpdate, and pass StartScan's tracker to _SetTracker so that cancellation and ActionCanScan keep working through _trackerScan.

The crawl has to be bounded, or a large site could run for a very long time. I'll put the limit in a private constant of 500 pages for now. It is not a user setting yet. If users ask for one, it can move into the dialog params later.

PageUpdate fires on the fetch threads, so the handler must not touch bound properties directly. I read the page count from the sender's Report there, then marshal the message update onto the dispatcher. The update should only apply while _trackerScan is non-null. Otherwise a late progress event that lands after completion would overwrite the final state with "Scanning: n pages found." Reading Report.Pages.Count while other threads are adding to it is probably fine for a count, but whether that collection is safe to read concurrently still needs a look.

On completion, I'll keep the same guard as before: if the tracker is no longer _trackerScan, ignore it, and otherwise clear it. Then I cast tracker.Result to SiteScanner and build the LinkExCollection from the pages whose status is Exiting, which I take to mean pages that answered. Each entry uses the page URL as its key and the page's name. Pages that failed or were never reached are left out. The old failure messages ("The site could not be read.", "No links found.") have no direct counterpart now. An unreachable start page simply yields an empty list, so it is worth checking whether the dialog should still say something in that case. The usings for the import extract, GUI operation, exchange and fetch result types can be dropped, and the summary comment should describe the crawl.

A test should pin down a few things. A scan of a small same-host site with a page that is only reachable in two hops includes that deeper page. Pages on another host are excluded. Pages that did not answer are not in SiteLinks. A scan stops at the page limit. Finally, a progress update that arrives after completion does not change the message.